When an existing supplier-link row for an assortment item is opened, RowInitialize overwrites its NrZapisu with the top number plus one. That renumbers records that already exist. New pair rows should still get the next number, and existing rows should keep their own.

RowInitialize currently sets tableAsortyment_DostawcaLink3.NrZapisu to tableAsortyment_DostawcaLink0.NrZapisu + 1 every time, whether or not the pair row already exists. The comment says this outright: if the top number is 41, the pair row gets 42 either way. For a row that is being edited, this silently changes its record number. That probably breaks its identity or causes a clash. The fix is to assign the number only when DataSource3tableAsortyment_Dostawca is null or has no row at index 0. In those cases the row is new, and the existing +1 rule applies. I'm guarding inside RowInitialize rather than moving the assignment somewhere else because the sibling forms use the same rule and the same guard in their RowInitialize. That keeps all three consistent.

The Branza and Branzysta link initializers in the other forms need the identical guard on their DataSource3 and DataSource11 sources. The null check matters, because the data source may not be bound yet. A test should check three things. A fresh row gets the top number plus one. An empty table gives 1, since Link0 holds 0 then. An existing row keeps its stored NrZapisu after initialization.